A backup set with real-time sync turned on is still run only when its Scheduler row comes due. Changes made between scheduled runs are not backed up until the next slot, even though the schedule settings carry a SyncupInterval in seconds. A set that backs up changes continuously should start a new run once SyncupInterval seconds have passed since its last run ended. Paused sets still must not run, and the intervals should be honoured closely.

Today RunDueSets fires every 30 s. For each set it looks up the set's CYNOTIACheduledTask and starts the TaskProcessor only when the task exists, is not paused, and its StartTime parses to a time at or before now. The RealTimeSync and SyncupInterval settings are never read there, so a continuous set behaves like any other scheduled one. I'll keep the Scheduler row as the first reason to run and, only when it isn't due and RealTimeSync is set, add a second one: the newest past run from GetPastBackupRuns ended at least SyncupInterval seconds ago, or there is no past run at all, so a new set runs at once. I'm assuming runs[0] is the latest run, which the existing ordering should confirm. I'll turn the null/paused check into an early continue so both paths share it. A 30 s tick would round short intervals up a lot, so I'll drop it to 10 s. Intervals below that still get rounded up to the tick.

The test helper AddSet uses default schedule settings. With the scheduler now acting on more sets, a helper set could start on its own during a test. I'll give it ScheduleType 3 with a 1000-hour interval so only the tests drive it, and note RealTimeSync in the BackupScheduleSettings summary. A test should turn RealTimeSync on with SyncupInterval 1 for a fresh set, then wait until the file shows up in the cloud folder without any manual start.